The marked-down (damaged) goods flow has no coverage of its two most important behaviours. We need checks that a good marked down through the damaged-goods card shows up in the sales browser with its stock count, sale price, author and warehouse. We also need checks that a retail order asking for more of it than is left is refused with the shortage message, and that a corrected order posts the stock out to zero. Staff should also be able to add a new entry straight from the damage catalogue journal. Without these, regressions in stock accounting for marked-down goods would go unnoticed.

The shop warehouse tests already cover reclamations and the fact that damaged goods and promotions appear in their catalogues. Nothing checks what happens after a good is marked down: whether the browser a seller picks from reports the right quantity and price, and whether completing a sale respects the remaining stock. Those are the places where a wrong sign or a missing join in the stock query would cost real money. So I want tests that go through the same objects the UI uses rather than poking the tables directly.

Both tests need the same starting point, so I'll write a small helper that saves a GoodsDamaged the way frmGoodDamaged does and then books an incoming GoodsDamagedIO of 3 for it. The good gets a LowPrice of 1000, a SalePrice of 1500 and a description. Its article is suffixed with Now.Ticks so repeated runs against the same database don't collide on the article. Every save is asserted with s.LastException's message attached, so a failure says why.

For the browser test I'd rather open the real dialog than call a query method. I'll use OnDialog to hook frmDamagedGoodsBrowser when DamagedGoodsBrowser.Browse opens it. Inside the hook I reach through ctrlGoods to the grdItems grid and pick the single data row whose Tag is the new good's ID, then close the form. After Browse returns I compare itmCount, itmPrice, itmAuthor and itmDevision against 3.0, 1500.0, "Администратор" and "Основной склад". Comparing the four values as one sequence gives a single readable failure.

The sale test is the edge case that matters most. Printing a receipt would need a cash register, so I temporarily set DevisionServices.CurrentDevice.KKM to 0 and restore it before the final assertion. The order needs a retail contract, which I insert inline. I add one line for the marked-down good with code 500027, count 4 against a stock of 3, and link it with the damagedid extra. The first CompleteDocument must fail with exactly one exception, and its message must name the good, its registration number and the shortfall "1,00". I assert that exact text so a change in how the shortage is computed or formatted shows up. Then I drop the line to 3, save it through ChangeItem and complete again. The proof is that the sum of gdioCount for the good is 0. If it isn't, the assertion message carries any exceptions from that second completion.

Separately, the damage catalogue journal lists entries but offers no way to create one. I'll add an "Добавить" tool that opens item 0 and reloads the list, following the existing OpenItem/LoadItems pattern of the simple journal. I'll probably still check how OpenItem behaves for 0 in that journal before relying on it.